The "sixfold" route, which matches URLs with three id segments after the controller and action, defaults its action to "Fivefold". Any request it handles without a different action ends up in the wrong handler. The default action should be the sixfold handler, so these URLs reach the right code.

The route named "sixfold" has the pattern {e}/{c}/{a}/{id}/{id2}/{id3}. Its defaults point at controller "Base" and action "Fivefold", which is probably copied over from the fivefold route and never updated. The defaults object also lists id4, id5 and id6 as optional, but none of these appear in the URL pattern. Those extras are harmless, and I'm leaving them as they are to keep this change narrow. The actual fix is to set the action default to "Sixfold".

Since {a} is part of the pattern, that default probably only applies when something resolves the action from the defaults, for example URL generation, or when a request omits the segment. For the default to work, the Base controller must expose a Sixfold action. I still need to check that it exists, which is probably part of the related changes. A test should resolve or generate a URL through the "sixfold" route and assert that the action value is "Sixfold".